Two update-flow bugs need fixing and pinning with tests. A timed loading overlay shown twice in a row gets hidden early by the first show's timer, which also runs the newer callback too soon. And an APK check reply saying only that an update exists, with no download URL or version, should not stall boot or raise a dialog: boot should carry on to the hot-update check.

`LoadingUtil.Show` replaces `onOverTimeCallback` and schedules `_OnOverTime` with `Invoke`, but never cancels a timer that is already pending. A second timed show therefore leaves the first timer running. That timer fires at the first show's deadline, hides the overlay and calls the newer callback. The fix is to call `CancelInvoke("_OnOverTime")` on every show, before the optional `Invoke`. An untimed show then also clears a stale timer, which is the right behaviour. I extend the existing overlay test at its 30-frames-per-second pace. It shows once, shows again 15 frames later, and runs past the first deadline. It then asserts that no new callback fired and the overlay is still up. After the second show's own second has passed, `fired` should be 11 and the overlay hidden.

For the APK check, a reply of only `{"update":true}` is probably treated as a real offer even though it has nothing to download or compare. The boot path probably needs to treat a missing URL or version as "no APK update" and move on. I still need to check that logic. The new test serves that reply and runs until `BootScene.MainRan`. It asserts that no dialog is active and that `/android_1/checkupdate.json` was requested, so boot really went on to the hot-update check.